The UDP socket client has some dead statements. The error-completion callback calls ToString on the socket error and throws the result away. The send path calls ToString on the byte count that SendTo returns and discards it. The receive path builds its remote endpoint in two steps through an extra variable with a near-duplicate name. Clean these up so the code reads clearly, without changing what the client does.

Each of these statements has no effect. In the completion handler, socketAsyncEventArgs.SocketError.ToString() builds a string that nothing uses. The handler only needs to set returnCode to 1 and signal _clientDone. The same goes for the send: _socket.SendTo(buffer, ipEndPoint).ToString() turns the sent-byte count into a string and drops it. In the receive path, tempRemoteEP and tempRemoteEp differ only in the case of one letter, and one is just a cast of the other. That is easy to misread. I could log the socket error instead of deleting the expression, but that changes behaviour and goes beyond a cleanup. So I remove the ToString calls and construct the EndPoint directly as new IPEndPoint(IPAddress.Any, 0). That keeps the single variable that ReceiveFrom takes by ref.

Behaviour should stay the same. SendTo still runs inside the try, so a SocketException still reaches the existing catch. ReceiveTimeout is still set before ReceiveFrom. The endpoint is still overwritten by the sender and never compared with ipEndPoint. Tests should check that send returns 0 on success, that receive still returns data from any sender, and that the error callback still sets returnCode to 1 and releases a waiter on _clientDone.